The vehicle animator component keeps four private references to its sibling components, and their names have nothing to do with what they hold. The kinematics source is called customInput, the player state is called controller, the vehicle info is called ropeController, and the telemetry source is called pedalPower. Anyone reading the initialization or the dispose logic has to keep looking up each field's type to follow which value comes from where. The fields should be named for what they are, so the code reads plainly. Animator behaviour must stay exactly as it is.

Right now Awake fetches an IVehicleKinematics, a PlayerState, an IVehicleInfo and an IVehicleTelemetry with GetComponent and stores them in fields named customInput, controller, ropeController and pedalPower. InitVariables then reads FrontContact, RearContact, FrontGroundDistance and RearGroundDistance from pedalPower. It reads Velocity2D, VerticalVelocity and Speed2D from customInput, and it passes AccelerationInput, SteerInput and BoostInput from ropeController into SetAccel. Dispose divides by customInput.MaxSpeed. None of these names tell a reader where the data comes from, and "ropeController" or "pedalPower" actively suggest the wrong thing.

I'm going to rename each field after its type: kinematics, playerState, vehicleInfo and telemetry. Renaming the interfaces or restructuring how the component finds its dependencies would be a much larger change touching other files. The problem is only that these private names mislead, so a rename of the fields and every use of them is enough. The cached* fields also have names that don't match what they're assigned from, but I'm keeping this change to the four component references. I'm also not changing what InitVariables or Dispose compute. The existing comment about velocityScale being set only in Dispose describes current ordering behaviour. That deserves its own look separately from a naming cleanup.

The uses to update are the four assignments in Awake, every read in InitVariables and the MaxSpeed read in Dispose. The playerState field has no reads in the methods I'm editing, but it still gets the clearer name. The fields are private and the declarations carry no serialization attribute, so the rename probably doesn't affect saved scene or prefab data. I still need to check for any reflection or string-based lookups of these field names elsewhere, and I need to confirm that no other methods in the class reference the old names.

Since nothing should behave differently, verification mostly means that the project compiles with no leftover references to the old names. If there's a test around this component, it should show that after Initialize the cached telemetry values, the local velocity and the values handed to SetAccel come from the same components as before. It should also show that Dispose still sets velocityScale to the reciprocal of MaxSpeed and resets anim.speed to 1.